In BattleData, the loop that reads per-hero effect entries from `_effectsInfo` uses names like `jsonData2`, `aInt` and `test` that say nothing about what they hold. This makes the parsing hard to follow and review. The loop should read clearly and keep exactly the same behavior.

The loop walks `_effectsInfo` as an IDictionary. For each DictionaryEntry it converts the key's string form to an int and casts the value to JsonData. It passes that to `BaseData.Data.battle.json2info<Effect_hero>`, and when the result is non-null it adds it to `heroList` under that int. The variable names hide this: `jsonData2` is a dictionary entry, not JSON data; `aInt` is the key `heroList` is indexed by; and `test` is the effect payload. I'll rename them to `entry`, `heroId` and `effectJson`. I'm inferring from `heroList` and `Effect_hero` that the key is a hero id, so I should probably confirm that against how `heroList` is used elsewhere.

This is a rename only. The Convert.ToInt32 call, the JsonData cast, the null check and the Add call all stay as they are. Because nothing else changes, any existing quirks are kept. A non-numeric key still throws, and a duplicate key still makes `heroList.Add` throw. Fixing either of those belongs in a separate, deliberate change. The new names are local to the loop, so no other code needs to change. A test isn't strictly needed. If one is added, it should check that a small `_effectsInfo` map produces the same `heroList` contents before and after the rename.